The list of downloadable server items in this dashboard view does not refresh when the server is queried. Items get filtered and appended on a worker thread, but bound views are never told the list changed. The property's own change notification also uses the wrong name, "ServerDatasource". The list should update reliably each time the items are fetched, showing only items the user may download.

Right now the worker-thread block checks that the user manager has a current user, marks the server as connected, and falls back to an empty list if items is null. It then loops over the items and calls ServerDataSource.Add for each one where CanDownload is true. Adding to the existing List raises no notification, so a binding has no reason to re-read it. The setter would raise one, but it passes "ServerDatasource" with a lower-case s, which does not match the property name ServerDataSource. A binding to the real name ignores it, so even assigning the property does nothing visible. On top of that, repeated fetches keep appending to the same list instead of replacing what was there.

I'll fix the string in the setter to "ServerDataSource" and rewrite the doc comment, which only existed to flag the mismatch. In the loop I'll build a fresh local list of the downloadable items and assign it to ServerDataSource once, so one notification fires and stale entries go away. A tempting alternative is to switch to an ObservableCollection, but the property exposes a List (hence the CA1002 suppressions), so that would ripple into callers. Replacing the list keeps the type.

The notification is raised from the worker thread. WPF usually marshals property-changed for simple bindings, but that is worth a check. A test should show that a fetch raises PropertyChanged with "ServerDataSource", keeps only CanDownload items, yields an empty list for null items, and leaves no leftovers from a previous fetch.